The image statistics code is littered with casts that convert values to the type they already have. Examples are `(int)` around the frame dimension arithmetic and around the Brightest and Dimmest pixel positions, and similar `(double)`, `(Int32)` and `(ushort)` casts in neighbouring code. They make the arithmetic harder to read and make it hard to spot the casts that really narrow a value. They also suggest type mismatches that do not exist. I want the needless casts gone, with every computed statistic, position and cutoff exactly as it is today.

In both statistics routines in this file, `imageHeight` and `imageWidth` are built from `frameMetaData.ImageStopRow - frameMetaData.ImageStartRow + 1` and the matching column fields, with the whole expression wrapped in `(int)`. Inside the per-channel loops, every time a low-gain or high-gain component beats the current Brightest or Dimmest value, the position is stored as `(int)(height + (channel * halfWidth))` or `(int)(height + ((channel + 1) * halfWidth))`, and Y as `(int)(row)`. That pattern repeats sixteen times across the two routines. The `channel` loop counters are declared `int`. Since this file compiles today, `halfWidth` is probably `int` too, because it comes from dividing `imageWidth` by `NumberOfDataChannels`. `height` and `row` are probably plain `int` counters as well.

If those operands are `int`, or a narrower type that C# promotes to `int` in arithmetic, each cast is an identity conversion. It changes nothing at runtime and only adds noise. The real cost is to readers. A cast usually signals a narrowing or a sign change, so a reviewer stops to ask whether `ImageStopRow` is unsigned or whether a position could overflow. A wall of needless casts also hides the ones that matter. The `(ushort)h` assignments to `LCutoff` and `UCutoff` and the `(byte)` results of the slope transform elsewhere narrow for real, and they should stand out.

I'm simply dropping the casts rather than adding typed locals or changing any field types. The goal is readability with zero behaviour change, and retyping fields would reach into other code. The compiler is my check here. If any of these operands were `uint` or `long`, taking the cast off would turn into a compile error instead of a silent change, because there is no implicit conversion from those to `int`. A clean build therefore confirms that every cast I remove was redundant. I'll keep the parentheses and the `(channel)*halfWidth` spelling as they are, so the only thing that changes is the casts.

On edge cases, arithmetic semantics stay the same. The expressions were already evaluated in `int` before the cast, so overflow behaviour in the default unchecked context is unchanged. A frame whose stop row is below its start row still yields the same zero or negative height it does now. The Dimmest checks still skip zero values with `> 0`, and the post-loop zero handling is untouched. The channel band layout described in the comment also holds: width 8 with 4 channels gives `halfWidth` 2, and channel 2 fills columns 4 and 5.

The same cleanup goes through the sibling files. There, `(double)` comes off `HistogramData[h]` where it is being added to a `double` accumulator, `(Int32)1` becomes `1` in the even-row parity tests, `(int)` comes off the `Buffer.BlockCopy` offsets, and `(ushort)` comes off the pixel reads feeding the slope multiply. Each of those needs the same reasoning. The `(byte)` casts on the slope results and the `(ushort)h` cutoffs stay, because they narrow for real. The files I haven't touched yet still need a look for the same pattern.

For tests, I want characterization coverage rather than new behaviour. Given a small synthetic frame with known start and stop rows and columns, the computed height, width and pixel count should match. For a planted brightest and dimmest nonzero pixel in both gains, Brightest.Position and Dimmest.Position should land on the expected X and Y for both the first and the second channel of a pair. The histogram cutoffs, mode, mean and standard deviation should come out identical before and after the cleanup.